The generated IFC4 entity wrappers, including the one for IfcDocumentReference4, refer to the interop layer and the Aspose.CAD IFC4 namespaces through long, awkward aliases such as AspNs_FileFormats_Ifc_IFC4_Entities and AInterop. Every cast, type test and catch clause repeats them, which makes these files hard to read and review, especially when diffing wrappers against each other. The aliases should be short and descriptive, and they should match across the sibling IFC4 wrapper files. Behaviour, exported entry points and error handling must stay exactly as they are.

Right now the file sets up three aliases. AInterop points at Aspose.WrpGen.Interop, AspNs_FileFormats_Ifc_IFC4_Entities points at Aspose.CAD.FileFormats.Ifc.IFC4.Entities, and AspNs_FileFormats_Ifc_IFC4_Types points at the IFC4 Types namespace. Every wrapper uses them with the `::` qualifier. That covers the constructor, the Description and ReferencedDocument getters and setters, the two downcast helpers, the type check, the direct cast, and the typeof accessor. In the catch blocks it also picks out PyInterruptContextException and ExchangeHost.ReportException. The logic is fine. The trouble is that the entities alias alone is longer than the type name it qualifies, so the real content of each line gets buried.

My plan is to rename the aliases to Interop, IFC4Entities and IFC4Types and change every use over to them. I'm keeping the `alias::Name` form rather than dropping to plain `using` namespace imports and bare type names. The code already leans on `::` everywhere, and that qualifier only resolves through extern or using aliases. So even a short name like Interop can't be captured by a type or namespace of the same name somewhere else. The file also has a `using Aspose.WrpGen.Interop;` import, and GenericMarshaler is used unqualified through it, so I'll leave that import alone. An alias named Interop next to that import is probably harmless, because it is only ever used with `::`. Still, I want to confirm that no unqualified `Interop` reference shows up anywhere in the file, since that could become ambiguous.

This has to be a pure rename. The interrupt path must still return 0 for the nint-returning members, return -1 in the two downcast helpers, and swallow silently in the setters. The general System.Exception path must still call ReportException before returning the same values. The casts in the setters stay direct casts, so a wrong handle type still throws, gets reported, and leaves the property untouched. Some oddities stay as they are, because changing them would go beyond a naming cleanup. One helper pairs an `as` cast with an `is` pattern on the same type. The type-check entry point has no try/catch. I won't alter any of that.

The same aliases appear in the sibling wrappers, such as IfcDocumentInformationRelationship4 and IfcDoor4, and those should get the identical three names so the files stay easy to compare. One related wrapper, for IfcMaterialConstituentSet4, is written in a different style. It uses a block of retval_N, retvalptr_N and ArgHolder aliases, plus ArgCaster_1 and ExchangeHost_1. That file should drop its unused aliases and use GenericMarshaler and ExchangeHost by their own names, giving the same readability gain in its own idiom. I'll also scan for any file still pointing at the old alias names, since a missed one would simply fail to compile.

Edge cases are minimal, but a few are worth checking. The new alias names must not clash with anything else declared at compilation-unit level in each file. The typeof accessor has to keep returning the handle for the IfcDocumentReference4 type itself, not for an instance. The cast in the ReferencedDocument setter must still target IfcDocumentInformation4 from the Entities namespace, not from Types. Getting one of those alias swaps wrong would compile only if a same-named type happened to exist in the other namespace, so I'll check each replacement against the namespace the old alias pointed to.

For verification, the key requirement is that the whole wrapper project builds, and that the exported symbol names are unchanged. Those include ctor_000_IfcDocumentReference4 and the other exported names, which the host binds to. A test should create an IfcDocumentReference4, round-trip Description and ReferencedDocument through the setter and getter handles, and confirm that the downcast helper returns 1 for a matching instance and 0 for a non-matching one. It should also check that a wrong-typed handle passed to a setter leaves the value unchanged, so the error-handling paths behave exactly as before.